Several test classes each carry their own private copy of the helper that cuts out the screen text printed after a given command. The copies have already drifted: one counts occurrences (0 first, n-th, -1 last) and another only has a first-or-last flag, so the same question is asked two different ways. Any fix to how a command's output is located has to be made in several places. I want one shared way to get "the screen after the n-th (or last) use of this command", with the same meaning in every test class, so the tests read alike and stay in step.

Right now FavouriteTests and HymnViewTests each define a private static After(screen, command, n = 0). It finds "> " + command with IndexOf, or LastIndexOf when n is negative. For a positive n it steps forward n more times, each search starting two characters past the last match. The slice ends at the next "\n> ", which marks the next command, or runs to the end of the screen text. SearchTests has an older version that takes a bool last and cannot pick a middle occurrence. These are the same idea written twice, and one copy is already weaker than the others.

The helper works only on the transcript string that HostRun.Run returns. It does not touch any test-class state, so it belongs next to Run on HostRun, as a public static method. I considered a shared base class or a small static utility class. But every test already builds a HostRun and reads its output, so putting the method on HostRun keeps the parsing next to the code that produces the format, the "> " prompt before each command. If that prompt format ever changes, the code that reads it sits in the same file.

I'll move the int-count version as it is, because it covers everything. Any negative n means "last", 0 means first, and a positive n means the (n+1)-th match. SearchTests' true becomes -1 and its default false becomes the default 0, so its assertions keep their meaning. In FavouriteTests and HymnViewTests, each call simply becomes HostRun.After with the same arguments. That covers the n of 1 and 2 used on "select Thelist 1", the 1 on "back" and "tap SaveBttn", and the -1 on "tab Favourites", "tap LeftButtn" and "tap RightButton".

Some behaviour should stay the same rather than be tidied up on the way. The match is a prefix match: "tap Any Text" also matches longer commands that start with it, though the tests pass each command's full line, like "select Thelist 1". If the command is missing, IndexOf gives -1 and Substring throws. In a test that is a loud failure, which is acceptable. Asking for a higher n than there are occurrences is also not guarded. I'm keeping that unchanged, because any quiet fallback could hide a wrong assertion. The end search starts at start + 2, so the match's own "> " is skipped and the slice never comes back empty.

Besides the three test classes, the private copies have to go, so nothing is left that shadows or duplicates the shared method. The new method gets its own summary on HostRun describing the n convention. The private Groups helpers and other per-class helpers stay where they are, since they read class-specific things like preferences.json or the FaverouriteGroupInfo key.

This is a pure refactor, so the existing tests are the check. Every assertion in the favourite, hymn view and search tests should pass unchanged against the shared helper. The search tests that used last = true are the ones to watch, since their argument form changes. "tap Any Text" with -1 must still find the second Any Text tap, and "search Searchbar" with -1 must still land on the SearchView results page rather than the hymn opened by the first search.